After saving profile corrections, the view still shows the corrections as modified. Deleted ones stay queued, and the list does not reload what was actually stored. The grid should come back clean and match storage after a save, so nothing is re-saved or shown as pending.

The save method walks each profile item. Added and updated correction VMs are mapped to CorrezioneProfilo and passed to _bo.SaveAddedCorrection or _bo.SaveUpdatedCorrection. Entries in ListDeletedCorrection go through _bo.SaveDeletedCorrection. Nothing resets state afterwards. The VMs keep IsChanged set, so a second save resends the same work. ListDeletedCorrection keeps its entries, so deletes probably get replayed. The displayed list also stays the in-memory copy rather than what storage holds, and that may lack ids or server-side values.

I'll clear IsChanged on each correction right after its save call, and clear ListDeletedCorrection once its loop finishes. To reload, I won't rebuild the collection by hand. The ListProfiliVM getter probably caches on _currentSelectedType, so I'll set it to ElementType.NONE and raise PropertyChanged for "ListProfiliVM". The next read should then refetch. The method still returns true no matter what the individual saves report. A test should save twice and check that the second save issues no BO calls, and that the list is re-read after saving.